In the visual definition wizard, once a data view has been created for the visual, the wizard still acts as if no data view is defined. The wizard should recognize the newly added data view for the rest of the session, so it does not behave as though the data view is still missing.

The wizard computes dataViewDefined once, in the constructor, from whether visual.DataViewReference and its DataView are non-null. A comment there even notes that EnsureDataViewCreated does not update it. Yet EnsureDataViewCreated is exactly what creates the data view: it sets the component's DataViewReference to a new DataViewReference and adds the data view to the root DataStream's DataViews. After that runs, the flag still says false. Any later logic that reads dataViewDefined probably treats the visual as lacking a data view, and may try to create another or skip steps meant for an existing one.

The simplest fix is to set dataViewDefined to true right after the data view is added, inside the same branch. I could instead recompute the flag from the reference every time, but the reference is created by id alone, so its DataView may not resolve yet. The explicit assignment avoids that. The constructor comment must also be updated. A test should call EnsureDataViewCreated on a visual without a data view, then check that a second call adds no duplicate data view.